Several controller data-mapping methods carry redundant noise: an explicit (int) cast wrapped around Convert.ToInt16 when assigning SoThuTu, and similar clutter elsewhere. The code should read cleanly, with mapping behaviour unchanged, so maintainers aren't misled into thinking the cast does something.

In setNhapHangChiTiet_PhanChia, SoThuTu is assigned from (int)Convert.ToInt16(dr["SoThuTu"]). A short converts implicitly to int, so the cast adds nothing. It only makes a reader wonder whether a narrowing or sign issue is being handled. Dropping it leaves exactly the same value stored. The Int16 conversion itself still caps the range and throws on overflow. I keep that as it is rather than switching to Convert.ToInt32, because widening would change which database values are accepted, and that is a separate decision. SoThuTu is probably an int property given the cast, but I should confirm that, since a short target would make the cast wrong anyway.

The same pattern shows up for LoaiKhachHang in the customer mapper, so I tidy it there too. Nearby, the misleading local name continue_ in the opening-balance routine becomes allrows. A test only needs to confirm that a row with a SoThuTu value still maps to the same integer as before, including at the Int16 bounds.